Button types are now named by colour, so the store's coin tab, which still asks for the old active/inactive kinds for its rewarded-video "Watch" tile, needs updating. The tile should look like the not-enough-coins popup's watch button: green when a video is ready, gray otherwise.

Right now the coin tab builds the rewarded-video item by calling IsRewardedVideoReady once. It passes StandardButton.ButtonType.Active when a video is ready and Inactive when it isn't. The same readiness flag goes in as the third argument to SetButton, which probably controls whether the button responds. The not-enough-coins popup already makes the same choice between the Green and Gray types. The old names have been replaced by colour-named ones, so the coin tab needs to map to the new names too.

I'll keep the logic exactly as it is: ready gives the green type, not ready gives gray, and the readiness flag is still passed through. Only the enum names change. The popup call, the rewarded-video status check and the vGood purchase status check have already had the same kind of rename. Old enum names may still be used elsewhere, so I should search the project for them. A test should build the coin tab with the video ready and with it not ready, then check that the watch item gets the green or gray type and that its flag matches.